The shared scene-building helpers can make a camera, a clickable button with a collider, or place an object at a given x/y. But only code inside the scene class can use them. Menu tests need to build small ad-hoc scenes the same way, for example a link sitting behind a covering collider, and today they can't reuse these helpers. Separately, the player's spell effect objects are built inactive, which probably does not fit what the gameplay fixtures need.

Right now `At`, `Camera` and `Button` are private statics in `Scenes`. `Obj` and `Add<T>` are already public. The new menu tests import `Scenes` statically and want to call `Camera("cam")` and `Button("link", 3)`. They then move a second button to a different z so it sits in front for a click test. Making these three public is the smallest fix, and it keeps one way of building test objects. The other option is to copy the camera tag and collider setup into the test class, which would drift from the shared fixture. `Button` relies on `At`, so exposing `At` too is natural.

In the player fixture, `spellEffectR` and `spellEffectL` are currently created through `Obj` with active set to false. The tests treat `Find` as returning nothing for inactive objects. So the controller code, or a test that looks these up, probably expects them live. I'll create them with the default activity instead, but I still need to check which consumer depends on that. A test should pin two things: that the link only opens when its own collider takes the click, and that the spell effects are active once the player fixture is built.